Saving an edited album image from the image editor fails under Mono. The bitmap is written to a path built with backslash separators, and Mono's Image.Save does not translate that path, so the album file is never written where expected. Saving should work on Mono as it does on Windows.

Today, after the editor returns, the code records the bitmap's width and height into imageItem. It then calls InternalCurrentBitmap.Save on PathName + "\\" + FileName as JPEG, and reads the length through a FileInfo on that same string. On Mono, Image.Save hands the '\' path down without mapping it, so the write goes wrong. The FileInfo call, which goes through System.IO, is probably handled differently. My fix is to open the target with File.Create and save the bitmap to that stream as JPEG, disposing the stream before FileInfo reads its length. That keeps the path string unchanged, so FileInfo and other readers keep agreeing with it. Rewriting every path to use Path.Combine would be wider and riskier. A short comment should say why the stream is used.

The stream has to be closed before the size is read, or the length could be stale. A test should open the editor on an album image through btnImageProcessing_Click, change it, and save. It should then check the pixels of the file written to the album path, and that Abort leaves the file alone.